Many UI and gameplay scripts wrap `Instantiate` calls in redundant casts such as `(GameObject)` or `as GameObject`, and other values in needless casts too. This clutters the code and hides where types actually matter. The code should be tidied so that behaviour stays exactly as it is.

In RankModelView, two spots clone a prefab and then force the result to GameObject. The cloth view does it with `(GameObject)GameObject.Instantiate(m_ClothViewPreb)`, and the cupid does it with `GameObject.Instantiate(CommonUI.Instance.QiubitePreb) as GameObject`. These fields are probably typed as GameObject already, so the generic `Instantiate<T>` overload returns GameObject and the cast adds nothing. If either field turns out to be a plain Object, dropping the cast fails to compile rather than changing behaviour, so I need to confirm the field types. The `as` form could also hide a null, which is another reason to remove it.

The same cleanup runs through GamePlayer, CoupleInfoView, TConsumptionContent, WeddingHallControl and GBStageInfoView. It covers redundant `(ESex)`, `(int)` and one of the two `(float)` casts. In TConsumptionContent, the `(float)` on `maxRecord.TotalConsumption` has to stay so the division remains floating-point. No new tests are needed; a compile and a smoke check that these views still spawn are enough.